Older callers still use the export presets under their former shape: title, exporter keys, chapter IDs, and lookup by number or title. They also create items and locations without saying whether these are invisible, and they expect the project to carry its variables. Today that code does not compile against clsProject. It should work again without callers being rewritten, and any preset edited this way must stay an ordinary project preset.

The project holds its export presets only in cPresets, a clsBaseKeyDB of clsPreset. AddNewItem and AddNewLocation both require an Invisible argument, and the project has no variables collection. Older code, which probably includes the EPUB exporter that iterates over elements with ChIDsSemiColonSeparated, expects an exports collection, and that code fails to build. I will add a read-only cExports property that returns a fresh clsExports wrapped around cPresets on every call. I will not store a second list beside cPresets, because the two lists could drift apart and the XML would get a duplicate tag. Each wrapper writes through to its clsPreset, so any edit lands in the real preset. One edge case: entries are numbered by position in preset order, so an ID can change if presets are reordered. I also add a public cVars as a new clsVars. Making Invisible optional with a default of False keeps existing callers working unchanged.

Tests should check several things. IDByTitle should return a 1-based number, or 0 when there is no match, and it should honour MatchCase. Setting Title should change the preset's Name. AddNewItem() called with no argument should give a visible item. I still need to check that cVars does not break XML load and save.